The game scene lacks two pieces that gameplay code expects. There is no roadside snail sign, so nothing warns players of slow waves or of mixed slow and fast ones. There is also no kerb behind the players, so a super-trolling jump has no launch point. Both should exist in the built scene so these features work.

Today the scene builder sets up the camera rig, fills the prefab pool through PoolHelper, and lays a road tagged "ground" as one wide box. Nothing in the scene carries a SnailSignManager. Nothing sits on layer 9 either, which is probably the layer SuperTrolling raycasts or overlaps against to find each player's launch point. So those features either do nothing or fail to find their targets. I'll create a SnailSign object with the manager and two children, "Snail" and "SlowAndFast", assigned to snailSign and slowSpeedSign. I'll place it beside the road at (-8, 0, 6).

The kerb is a separate object, not part of the road. It needs layer 9 while the road keeps its "ground" tag. I'll make it a trigger so it doesn't block players or waves physically. It sits just behind the player line at x = 2 and spans the full 14-unit road depth, so every lane has a point on it. I still need to confirm that SuperTrolling really queries layer 9 and that it detects triggers. A test should check that each lane's raycast hits the kerb, and that both sign children are assigned and toggle.